Isolating the rotation about an axis between two orientations gives the wrong angle today: for a 60° turn about Z, measured through the X axis, the result turns by 120° rather than 60°. It should turn by exactly the angle between the turned axes, since heading alignment relies on it.

At the end of IsolateAxisRotation, the quaternion is built with the cross product of ra and rb as its vector part and their dot product as its real part. The comment there already admits the problem: that form turns by twice the angle between the vectors. For unit vectors 60° apart, the cross has length sin 60° and the dot is 0.5. That happens to be a unit quaternion with W = 0.5, so it turns by 120°. I want the usual half-angle form instead: the cross as the vector part, 1 + dot as the real part, then normalise. For the same vectors that gives W = cos 30°, a 60° turn. This is cleaner than taking an acos and rebuilding from axis and angle, and it stays stable for small angles. There is already a separate branch before this return, probably for the opposite-vector case, and I leave it alone.

The new test takes Identity as the first orientation and 60° about UnitZ as the second, with UnitX as the axis. It checks that 2·acos(W) is 60° to three decimal places, so the doubled result can't come back. Callers that leaned on the old doubled angle, probably in the GPS heading code, still need a look.